Custom protocol captions are tested twice: once among the patient-file tests and again in the chart tests. The patient-file copy's check that the follow-up window's text box starts empty is weak, because that box may be empty anyway. One stronger test should cover this behaviour.

The patient-file test `CustomProtocolsAreSavedAndReadBackOnLoad` renames `RadioButton24` and shows `Form52`. It clicks `Button21`, then expects `Form15` to be visible with an empty `TextBox1`. Last, it opens a fresh `Form52` to confirm the caption reads back. The chart tests already walk the same path: they set a caption, raise `Button21`'s click, close `Form15` and reopen `Form52` through its `Load` event. Keeping both means two places to maintain, in two different styles. The empty-textbox assertion also proves little, since it passes even if nothing clears the box.

I'll drop the patient-file test entirely and strengthen the chart test. There I put "Previous" into `Form15.TextBox1` before raising the click, then assert the box is empty afterwards. That pins down that `Button21` actively resets the field rather than happening to find it blank. The caption round-trip after reopening stays covered by the chart test.